Search for demands should cope with a common typing mistake. People often type a Russian word while the keyboard is still set to the Latin layout, so "привет" arrives as "ghbdtn". Today the string helper used for the alternate search form turns Cyrillic letters into their Latin transliteration, which does nothing for this mistake. The alternate form should instead be the text as the user meant it on the Russian layout, with case kept and other characters left as they are, so that mistyped queries still find matches.

Today `Romanize` walks the string, lowercases each character, and looks it up in a dictionary of Cyrillic letters mapped to ICAO Latin spellings. Matches are appended as their Latin spelling; for an upper-case letter only the first Latin character is capitalized. `ь` maps to the empty string, so it is dropped. Everything else passes through unchanged. This answers "how would this Russian word look in Latin letters". It does not answer "what did the user mean when the wrong layout was active", and that second question is the one search needs.

I am replacing the dictionary with two parallel strings of equal length, laid out in key order. One holds the unshifted Latin keys of the Russian rows, including `[ ] ; ' , .` and the backtick. The other holds the Cyrillic letters on those same keys. Each character is lowercased and its index is looked up in the Latin string. If it is found, the Cyrillic letter at that index is emitted, upper-cased when `char.IsUpper` holds for the input. Otherwise the character is kept. The mapping is one character to one character, so the output has the same length as the input, which a transliteration table could not guarantee.

There are edge cases. Punctuation keys have no case, so `[` always gives lower-case `х`. Shifted symbols such as `{`, `:` or `<` are not in the table and pass through unchanged, so a test should pin down that behaviour. Cyrillic input now comes out unchanged, where before it was transliterated. Hex letters a–f in a Guid would be rewritten, so I still need to check that every caller keeps Guid terms away from this method. The name `Romanize` no longer describes what the method does, but I keep it so the callers stay as they are. Tests should cover "ghbdtn" → "привет", mixed case such as "Ghbdtn" → "Привет", the punctuation keys, untouched digits and spaces, and empty input.